Camera recoil ignores the player's settings. Every shot kicks the camera in every mode except the lightning gun, even when the player has switched recoil off in the options. The time the kick takes to settle is also fixed rather than following the configured value. Recoil should happen only when it is enabled, and it should recover over the time the options specify, so players can turn it off or tune it.

Today `ShotRegister` calls `Recoil()` whenever `GameManager.getInstance.gameMode` is not `lightning_gun`. It never consults `OptionsManager.getInstnce`, although the kick size already comes from `OptionsManager.getInstnce.recoilForce`. Inside `Recoil`, both branches hard-code 0.3f as the recovery duration. When an earlier kick is still active, the new recovery is 0.3f plus the remaining time. Otherwise it is a flat 0.3f. So the two settings I need are the recoil toggle and the recovery time. I'll use `recoilEnable` and `recoilRecoveryTime` on the options manager, and I still need to check that they exist and are loaded and saved with the other options.

I'll gate the call in `ShotRegister` on `recoilEnable` alongside the mode check rather than returning early inside `Recoil`. That way no recoil state is touched when the feature is off. In both branches I'll replace the constant with `recoilRecoveryTime`, keeping the stacking rule of new recovery plus the leftover time and the existing cap on `recoilPos.x`. A test should check three things. First, a shot with recoil disabled leaves the pivot at zero while still counting the shot. Second, with recoil enabled, two quick shots stack the kick. Third, with a recovery time of 1 the pitch is still partly kicked after 1.5 s and back to zero shortly after.